The command-line driver that runs the game from stdin has no way to set a slider, so any screen that needs a slider value can't be exercised from a script. When the game asks to quit, for example through the back button on the news/server-close view, the driver keeps reading commands as if nothing happened. I want a "slide NAME VALUE" command, and I want the driver to stop when the game quits.

The loop in Program splits each stdin line into words and dispatches on the first. click and type call into Engine and set done. A false result prints "no active" plus the node name, then the loop runs 30 frames. Nothing sets a slider, and after those frames the loop never checks whether the game asked to quit. So a quit triggered from inside the game is silently ignored and the prompt keeps going.

I'll add a slide case next to type. It requires at least two arguments and passes the name and a float to Engine.Slide. That method probably still needs writing or checking on the Engine side. I parse the value with CultureInfo.InvariantCulture so "0.5" means the same thing under any locale. touch keeps its culture-dependent parse for now. The default help text and the class summary both list slide too. After the 30 frames I check Engine.QuitRequested, print "the game quit" and return. That ends the session the way the real player would see it, instead of leaving a dead game loop open. Tests should pin down that clicking View_NewsServerClose/Button_back sets Engine.QuitRequested, and that sliding a named slider reaches its handler.